In the scenery test that toggles the log panel away and back, the second assertion repeats the whole expected-text expression. That duplicates the expected value and hides what the check is for: the worker thread's "worker" log line must leave the shown text unchanged. The assertion should state that directly.

Right now the test builds `expected.Replace("line 2\r\n", "") + "back\r\n"` twice. It compares `t.txtMsg.GetText()` against it once after the object is reactivated and "back" is logged. It compares again after a worker thread logs "worker". Both assertions compare against the same string. But the second one does not say that its job is to confirm the text did not change. If someone later edits the expected expression in one place and not the other, the two checks drift apart.

I'll read `t.txtMsg.GetText()` once into a local `shown` and assert it against the full expected value. After the thread starts and joins, I'll assert the current text equals `shown`. The first check still pins the exact content. The second now pins only that a log from off the main thread leaves the panel alone, which matches the "only main-thread lines" comment. Nothing else needs to change.